When the serial device stub in the test helper fails to come up, the startup wait throws and the spawned stub process is left running. That orphaned process can hold ports or devices and break later tests. A failed startup should clean up the process before the error reaches the test.

The helper builds a ServiceProcess running the devices.py stub. It passes environment entries such as WMI_DEVICES_FILE, the card tracks, PIN and OTP. Then it calls WaitFor on the last device name followed by " on". If WaitFor throws, through a timeout or an early exit, the exception leaves the method before `stand` is returned. No caller ever gets the object, so nobody disposes it, and the child process probably keeps running and may hold the serial ports.

I'll wrap only the WaitFor call in a try/catch that disposes `stand` and rethrows with a bare `throw`, which keeps the original stack trace. A using block doesn't fit because the process must outlive the method on success. The whole body can't go in the try either, because if the constructor throws there is nothing to dispose. A test should check that a stub which never prints the ready line leaves no leftover process after the exception.